Four problems show up in the tools today. On a structure's Population Growth graph, the stacked bar runs past the declared population. Empty Log File does nothing on Mono. In job maintenance, editing a job that was added by ticking a category and then clicking the tree drops that category's reports. After the blocksize calculator is opened from Structure View, Graphs › Database Graphs lands on the structure list instead of the graph. Each should behave as it does elsewhere, and each needs a test so it stays fixed.

These are four separate faults, and I want a test for each in the snapshot and screen test classes. The existing main-menu test builds a local lambda to pick a host and its first database. My new calculator test needs the same steps, so I'm turning the lambda into a shared helper that takes the menu form and the host name. The old test then calls it with "HOSTMENU".

The Population Growth fault is in frmGraph. For the structure graph, the stored procedure returns Allowed as the whole declared population. The chart stacks Population, Deleted and Allowed, so the bar reaches declared plus whatever already exists. The database graph's procedure returns Allowed as what is left, so its bars stop where they should. I could change the procedure, but other code depends on how it is defined, so I'd rather not touch it. Instead, after dt.Load I'll make the Allowed column writable and subtract Population and Deleted from it on each row. The structure bar then matches the database one. For the test, the HOSTPGR snapshot has EMPLOYEE at 75,000 records and 500 deleted out of 100,000 declared. I'll select structure 1, choose "Population Growth", and assert that the first row's three columns add up to exactly 100,000.

The empty-log fault is in Utilities. The code calls My.Computer.FileSystem.DeleteFile. On Mono that call passes its arguments to DeleteDirectory, which finds no folder by that name, so the file is never deleted. Calling Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly with the same UI and recycle options avoids that forwarding and behaves the same on .NET. For the test, I'll write a known line to the log through LoginDMS, then run Utilities › Empty Log File. The test expects exactly one message box and then reads the log with shared read access, since it is probably open again by then. The log must no longer hold the old line and must contain "Log was cleared". Whether the routine writes that text after emptying still needs a look.

The job-maintenance fault is in frmPJMaint.ClearReports. It resets every node below the root, but it leaves CatChecked, the last state seen for each category, alone. When an existing job loads, its reports are ticked again. The next TreeView1_Click then compares the categories against stale states, decides a category was unticked, and unchecks its reports. Resetting CatChecked with ReDim CatChecked(5) alongside the node reset fixes this. For the test, I'll create PJCAT with the Level category ticked (node 2, which ticks three reports) and switch to Edit on the same screen. Then I'll pick PJCAT, also tick General Report at node 0's eighth child, and update. PJDETAIL should have four rows for PJCAT.

The menu fault is in frmMainMenu's two return-from-calculator handlers. Both return early when BlocksizeReturn is above zero. Otherwise they show the menu, but ViewStructure stays True from the Structure View that launched the calculator. The database selector still acts in structure-view mode, so Database Graphs opens the structure list. I'll clear ViewStructure just before Me.Show in both handlers, after the BlocksizeReturn guard, so the early return is unchanged. The test loads HOSTCALC and opens Structure View with a database. It then opens the calculator through AnalyzerForm's mnuSetCalc_Click and presses its Done. Finally it checks that the menu is visible, picks Database Graphs and the database, and asserts that ShowGraph is set.

Across all four, I'm keeping each fix at the point where the bad state comes from. I'm not adding checks further downstream, because those would miss other paths that reach the same state.